The access-rights handler decides whether to manage an object's permissions from its reference's access-check setting. It currently tests a value that no longer matches the platform's access-mode type. It should test whether access rights are enabled, so that eligible objects get their access set and saved.

Inside the loop over changingAccessObjects, the handler reads Reference.ParameterGroup.ReferenceInfo.Description.CheckAccess. It masks that value with CheckAccessBy.Object. Only when the flag is set does it create and save an access manager. Otherwise the object is skipped entirely. Other files are being moved to the current API names in the same pass (LockedByOtherUser, EventType.Changed, the extra CheckIn argument). So CheckAccess is probably now typed as AccessRightsMode, and CheckAccessBy.Object no longer fits it. The matching member is AccessRightsMode.AccessEnabled, which lives in SelroLia.DOCs.Common, so I add that using.

I keep the same bitwise mask-and-compare form rather than switching to a plain equality test. That assumes AccessRightsMode is a flags enum where AccessEnabled can be combined with other bits, which still needs a look. If it is not a flags enum, equality would be the clearer test. The skip behaviour for references without access checking stays as it is. A test should cover two cases. A reference with AccessEnabled set gets its manager saved. A reference without it is left untouched.